Several names in the dotTrace shell code no longer say what the thing is. In this class, a field and constructor parameter of type Viewer.Impl.SnapshotOpener are called "snapshot manager", which is easy to confuse with the real ISnapshotManager. Elsewhere there are names like "util", "wpfWindow", "wasSaved", "pp"/"aa" and "myWpf" that are vague or even say the opposite of what they hold. Names should match their types and meanings so the code reads correctly, and behaviour must not change.

This class keeps a readonly Viewer.Impl.SnapshotOpener in a field named mySnapshotManager. It takes it as a constructor argument named snapshotManager, guards it with an ArgumentNullException that carries that name, and calls it from Open(path, configuration) when path is non-null. The type is an opener, not a manager. The project also has an ISnapshotManager interface, which another component injects as shotMgr next to a SnapshotOpener, so the old name points readers at the wrong abstraction. The fix is a pure rename: the field becomes mySnapshotOpener and the parameter becomes snapshotOpener.

I rename rather than change the type or add a wrapper because nothing here is wrong in behaviour, only in naming. One edge case needs care: the string passed to ArgumentNullException has to follow the parameter rename, or the exception will name a parameter that no longer exists. Renaming a constructor parameter could break callers that use named arguments. This type is probably built by the component container, but I still need to check for explicit construction sites that pass snapshotManager by name.

Other files get the same treatment. In SnapshotDoneTracker, util becomes opener. In the status-bar setup, wpfWindow becomes mainForm, since it is cast to Impl.MainForm. In SaveSnapshotImpl, wasSaved holds IsNotSaved, so it becomes wasNotSaved. In GroupListByPredicate, pp and aa become isChecked and applyGrouping, which needs this. on assignment. In MainForm, myWpf becomes myWpfStatusBar. No test should see any difference. The existing checks still apply: a null opener throws, a non-null path queues an Open with isTemporary false, a null path runs the OpenSnapshot action, and the build must succeed.